When a consignment placement ("Bizományi kihelyezés") is closed with "Lezár" while the user's invoice printer is not set, which is the normal state for a new user, the program warns that the invoice printer is not available but still saves the placement. The goods leave the warehouse, the window stays open, and pressing "Lezár" again after setting a printer saves the same placement a second time. Closing without a printer should save nothing and leave the stock untouched. The user should be able to set a printer and then close the document once.

In the consignment placement's closing handler, a failed precondition sets okToSave to false and shows the user a warning. The printer check is probably one of these. The save that follows sits in an unconditional try block that writes the record and its database identifier back, so okToSave has no effect on saving. The window does stay open, as if the closing had been refused, but a record of type 'bizomanyikihelyezes' already exists and the stock is already reduced. A second "Lezár" then repeats the whole save. The fix is to guard that try block with okToSave, so the save runs only when no check has failed. I prefer this to returning early at each check, because it keeps the existing flow of accumulated checks and needs only one small edit. The catch handler in the invoice closing window has a related problem: it should disable "Pénztárbizonylat nyomtatása" when the work before it throws, so the user cannot print a voucher for something that failed.

The existing test sets SzamlaNyomtato to "PDF" before it starts, so it never reaches the no-printer path. I want it to start with an empty printer, as a new user would have. After the product line is read from the file and the copy count is set to 0, "Lezár" should show the text "A számla nyomtatója nem elérhető". The items window should not be disposed. The szamlak table should have no 'bizomanyikihelyezes' row for this partner, and the stock of the product should still be 10.

The test then sets the printer to "PDF" and presses "Lezár" again. This time the window should close and the existing assertions should hold. Those assertions check that the placement is saved once and that the next new document opens. Checking the row count and the stock after the failed close pins down the regression directly.